The mesh export options dialog always opens with the X and Y origin offsets at zero, even when the export settings already hold non-zero offsets. Users have to re-enter their offsets every time they open it. The dialog should show the currently stored offsets. Separately, changes to the Z scale value should be picked up by the dialog's Z-scale handling.

Right now the dialog's setup masks spinEditXOriginOffset and spinEditYOriginOffset as numeric decimals and gives them the full Int32 range. A comment says the offsets are never loaded from m_cA3DS, so both fields open at the designer's default of zero. On OK the values are probably cast to int and written back, which means a user who opens the dialog and presses OK without looking may silently reset offsets they set earlier. The fix is to assign m_cA3DS.ExportXOriginOffset and ExportYOriginOffset to the spin edits. The assignment has to come after MinimumMaximum, because setting the value before the limits exist could clamp it to the designer's range. The Int32 limits cover any stored int value, so the value cannot be clamped. I also need to update the comment so it matches the new behaviour.

In the designer code, spinEditZScale currently wires only HelpRequested. I add a ValueChanged subscription to spinEditZScale_ValueChanged. That handler still needs a look or needs to be written, since I am not sure what it should react to. For a test, I set non-zero offsets, including negative ones and values near Int32 limits, open the dialog, check that the fields show them, and press OK to confirm the values come back unchanged.